Report pages only check that the user is logged in on the first load. On a postback, for example after the session has timed out, the page still loads its grid data, and the permission-based button visibility is not re-evaluated. If something then fails, the error logger itself crashes because it calls ToString on a null session value. Even when the login check does fire, the page keeps rendering after the "please log in" script. The login and permission check should run on every request and stop the page when there is no user. Error logging should still work when the session is empty.

Right now Page_Load calls BoundColumn on first load and DataLoad on every request, and only afterwards checks Session["Eo_UserLog"]. That check sits inside an IsPostBack guard. So a postback never reaches the login check or the else branch that sets button visibility. Even on first load, the data is queried before we know anyone is logged in. When Eo_UserLog is null, the page writes the alert and redirect script but carries on through the rest of the page lifecycle. The catch blocks in the button handlers log with Session["Eo_UserLog"].ToString(). With an expired session, that throws a NullReferenceException inside the catch, and the real error and the redirect to PageError.aspx are lost.

I'm taking the IsPostBack guard off the login and permission block so it runs on every request. I'll keep the bare brace block and add a comment instead of re-indenting, which keeps the change small. Inside the null branch I'll call Response.End() after writing the script so nothing else executes. This probably relies on Page_Load not being wrapped in a try/catch that would swallow the ThreadAbortException, so I still need to check that. BoundColumn (first load only) and DataLoad (every request) move below the check, with the same conditions they have today. I'm deliberately leaving DataLoad's behaviour on postbacks as it is. The sibling report page gets the same reordering, and there the existing `return` becomes Response.End().

For the logging, Convert.ToString turns a null session value into an empty string instead of throwing. I'll make the StreamWriter a using declaration so the file handle is released even if WriteLine throws. The explicit Close stays, since disposing twice is harmless. Using declarations need C# 8, so I still need to confirm the project's language version. A test should cover three cases. A postback with an empty session gets the alert and redirect and no grid data. A logged-in first load binds columns and data. A handler failure with no session still writes a log line and redirects.